Three editor behaviours in this file need fixing. A color editor throws when its edit value is not an int, because it casts anything it does not otherwise handle. Closing a popup before it has ever opened overwrites the configured TextEditStyle with a default. When a date fails to parse and DateOnError is set to Null, the old value is kept when it should be cleared.

The color conversion has one specific branch guarded by a try/catch. Everything else falls into a bare else that does Color.FromArgb((int)editValue), so a null throws NullReferenceException and a Color or any other object throws InvalidCastException. I will make that branch require editValue is int and let other values pass through unchanged. The popup case has a similar gap. textEditStyleSaved is a plain enum field, so it starts at 0. The close path always writes it back to Properties.TextEditStyle, and a close with no earlier open clobbers the user's style. The comment there even notes that, unlike the calculator box, there is no sentinel. I will add one: initialize the field to (TextEditStyles)(-1) and restore only when it differs. I should check that -1 is not a real TextEditStyles member, and that the open path stores the style before locking it.

In the date parse catch block, DateOnError.Null currently returns EditValue. The name says that the value becomes null, so I will return null and fix the comment to match. Tests should cover three things. A color edit given a non-int value must not throw. Hiding the popup before any open must leave a custom TextEditStyle intact. An unparsable date with DateOnError.Null must yield null, while Today still gives DateTime.Today.